Every test class that opens the main program window currently resets the run state and closes the window itself. A class that forgets this leaves an open window, a pending "Programmende" question or stale audit slots behind, which breaks later tests. All tests should start clean regardless.

In this test class, Start clears RunContext.MDIDataSel, MDIAudit and OpenPP and sets AppConfig.AppCfg.LastPPNr to 0 before calling env.Main. The class's cleanup also closes the main window itself. It sets env.Reply to Yes so the "Programmende" question gets answered, then calls CloseMDIChildren and Close through env.Run. Only after that does it call env.Dispose, which today disposes MDIMain without closing it first. The trouble is that each test class has to repeat this work. Any class that skips it leaks state into the next one.

I am moving both jobs into the shared environment. Its setup already resets ExitApp, CurrentPP and the permissions, so the four audit-related fields belong there too. Its Dispose should answer Yes and close a visible main window the proper way. A window that was never shown gets no close, and if the window is still not disposed afterwards it is disposed directly. With that in place, this class only disposes stray forms, resets CurrentPP and calls env.Dispose. A test should check that a later test neither sees the close question nor finds a leftover audit.